In the dialog's setup code, the shared font for the filename box, the tracker log file browser, and the OK and Cancel buttons sits in a local variable named tahomaFeb. The name is misleading. It does not say what the font is, and "Feb" reads like a month or an abbreviation nobody can explain. Anyone maintaining the layout has to look up the constructor to learn it is Tahoma, 8 point, bold. The local should be renamed so that its name describes that font. Nothing the user sees should change.

The constructor sets a white background and then builds one Font, new Font("Tahoma", 8.0f, FontStyle.Bold). It stores it in tahomaFeb and passes it through BaseGlobals.MultiAdjust for four controls. _filenameText and _trackerFileBrowser call it with (true, true), and _okBtn and _cancelBtn call it with (true, false). The only problem is the name. What "Feb" is meant to stand for is unclear, and the name hides the two facts that matter when adjusting layout: the size and the weight.

I'll rename the local to tahomaBold8, following the face, style, size pattern, and update all four uses. I'm not going to pull the font out into a field or a shared constant. The local is only used in this constructor. Changing its scope or lifetime would be a separate decision, and it could affect when the Font object gets created or disposed, which this cleanup shouldn't touch. I'm also leaving the MultiAdjust arguments alone. The different flags for the buttons versus the text controls look intentional, and a rename has no reason to change them.

The variable is local, so nothing outside this method can refer to it. The compiler will flag any use I miss, and a quick search for tahomaFeb inside the method should confirm none are left. No test can really pin down a local's name. What's worth checking is that the dialog still comes up with the same bold Tahoma on all four controls, and that the OK and Cancel buttons keep their current bounds and click handlers.